The enemy tests take shortcuts. The Hit helper drops a mine straight onto the boat's centre instead of letting it float in at the water line. The plane test only checks that a bomb falls below the plane, never that a bomb reaches the boat. Now that the scene's contact delivery uses collider centres and the boat's body sits lower, these tests should follow what a player sees. A mine should drift into the boat along the water, and the plane's bombs should actually land on the boat and cost health. The tests should confirm real hits, not just movement.

Today `Fight.Hit` does two different things depending on the prefab. For a name starting with "enemy_waterItem" it spawns the mine at the boat's own position. For any other name it instantiates the bullet prefab there. In both cases it then runs one 0.02 s step and one `MainScene.Deliver`. In the plane test, the mouse is held while the boat is left of the plane. A flag records whether an `EnemyBullet_plane_1(Clone)` was ever lower than the plane, and the test asserts that flag. It says nothing about whether the boat was hit.

Contact delivery is becoming more faithful. `Deliver` will measure the distance between collider centres, and the boat's capsule will be centred 0.3 below its body. A mine placed on the boat's transform is therefore no longer a fair test. It also isn't what happens in play, where mines float on the water and run into the boat. I will spawn the mine a little ahead of the boat, at x + 0.6, y −0.64, z −0.4. Then I step and deliver 20 times so it can drift into contact. Bullets keep their single step. They are still created on the boat, and more frames could deliver a second contact or let them move off. Putting the mine right on the collider centre would hide whether the drift and the reach test really meet, so I am not doing that.

For the plane, I want the test to prove the bombs land. I will drop the bomb-below flag and assert `RunGameDatas.N_HERO_HEALT` equals 2 after the plane is killed. To get the boat under the falling bombs, the player keeps holding until the boat is 1.4 past the plane's x. That is probably because the bombs carry the plane's forward motion as they fall. The loop still stops on the plane's death or at 30 s.

The rest of the plane test should still pass. That means 10 or 11 `Eff_HeroDanKe(Clone)`, one plane kill and one total kill. So the bomb hits must not cost the boat so much health that it stops firing.

Callers of `Hit` with mines now take 20 frames, which they should allow for. The token test and the run program elsewhere switch to counting a token that drifts in. My tests should pin down that a floating mine is delivered and that bombs reduce health to exactly 2.